ChangeFilterAction no longer compiles. It builds each NetworkInventorySlot with component_* fields that the slot struct no longer has. The filter-change action needs to produce the same per-resource quantity deltas using the slot's current shape, so machine filter edits sync again.

Today the action loops over the changed filter items. For each item it computes a signed difference, positive when the item is added and negative otherwise. It then fills a NetworkInventorySlot through component_type, component_typeData, component_sharedId and component_quantity. The struct now exposes slotIndex, resID, quantity and inventoryIndex, so none of those initializers resolve. The same migration is happening elsewhere: NetworkedPlayer matches slots on inventoryIndex, slotIndex and resID, and PlayerInventory reads resID and quantity.

I'll map typeData to slotIndex, sharedId to resID and quantity to quantity. The Assembler special case stays: both the slot and the resource become AssemblerResourceSlot.TO_BE_BUILT_SLOT, and other machines use item.resId. component_type had no counterpart, so I drop it. inventoryIndex stays at its default. I could use the new two-argument constructor, but it forces slotIndex to 0, so an object initializer with named fields is clearer. A test should check that the signs of the deltas and the Assembler sentinel are preserved, and that the NetworkedPlayer fold logic still pairs these rows correctly.